Nothing tests the language buttons on the Google and Microsoft translator tabs. A test should check that pressing them stores the language list the service returns and fills the source-language combo box, so a regression there gets caught. The test must leave the user's saved language settings exactly as they were.

Each button calls a translation service and writes what comes back into persistent settings: Settings.langages and Settings.biletters for Google, Settings.MSlangages and Settings.MSbiletters for Microsoft. Because those values are saved, the test has to capture all four first. It then restores them and calls Settings.Save() in a Finally block, so a failed assertion cannot corrupt real settings. The test opens the demo window and selects the "Advanced" tab, then the Google and Microsoft translator pages. It sets GGoogleClientKeyId and GMicrosoftClientAppId so each button has credentials to use, then calls PerformClick. I expect the stored string "en=English;es=Spanish;" in both cases, and for Google the ComboBoxFrom items English and Spanish. That pins both the storage format and the UI refresh. Those values probably depend on how the tests stub the service responses, which still needs a look.

Driving the buttons through the real form under Mono has a catch. Where InitForm disables itself during load, it does so before the window is shown. Under Mono, a window disabled before it shows takes no input even after it is enabled again. I'll defer that Me.Enabled = False with BeginInvoke so it runs once the form is shown.